From the "Загруженные" schet list, the "OpenReestrAct" command should open the selected schet's act (IDES.SCHET_ACT) in an editable form. There the user can enter the act's number and save it to the act record. This is needed for act numbers to be recorded during expertise.

The module already routes "OpenReestrAct" for IDES.SCHET alongside DoExpertise, CloseReestrBase and SetSchetGroup. It registers a type presenter only for IDES.SCHET, though, which is SchetZapForm. When the command opens the schet's act, nothing is registered for IDES.SCHET_ACT, so there is probably no form to show for the act. The fix I plan is to register a presenter for IDES.SCHET_ACT. For it I'll add a small SchetActForm built on Ides.Dictionaries.DictionaryForm with the fields Number, TotalCost, PayOut and Schet. A bespoke form would be heavier than the plain field editor this needs. I still need to confirm that DictionaryForm names its number control "NumberBox".

The test I'll write puts an act with TotalCost 900 and a schet in status 4 that points at it through SchetAct. It clicks OpenReestrAct in "Загруженные" and asserts that the last opened form is a SchetActForm. It then binds the form, types 12 into NumberBox and saves. After that it clears DataStore.Current and reloads the act, so the check reads Number = 12 from storage and not from the cache.